Some comments in the generic XML data reader enums call the provider by an opaque number, "(048)", when they explain the alias names. A reader can't tell what that refers to. The comments should name the provider directly so the reason the aliases exist is clear.

Two enums in this file end with aliases: RelativeChildsFirst, Element and Attribute on the path type enum, and ToString_InvariantCulture, StringFromSamlVal, IntFromSamlVal and DataType on XmlNodeValueConverterTypeEnum. Each group has a comment saying these are the names "the generic provider (048)" uses. The number means nothing to someone reading the code. The provider it refers to is XmlGenericDataProvider, so naming that class lets a maintainer find the code that depends on the aliases. I'm rewording only the comments and leaving the enum values alone, since those aliases are probably what existing configurations rely on.

The same numeric reference shows up in the sibling enum with the XML/JSON/Base64 aliases, and in the SapRfc provider's note about a global IColumnReader ("035's"). Those comments should get the same wording fix so the convention stays consistent. This is a comment-only change, so nothing compiled changes and no test is needed. At most, a build should confirm nothing else moved.